The editor's thin wrapper helpers around UserData, the GUI tools and the logger have parameter names and a doc comment that misdescribe what the arguments do. The reorder helpers claim to take "up" and "toEnd", with a comment saying they can move an item to the end. Other wrappers take a bare "flag", "min/max", "columns", "firstOption/secondOption", or call an action id an "index". Anyone reading or calling these helpers can pass the wrong value. The names and comment should match the real meaning of each argument. Behaviour must stay exactly the same.

Each wrapper here passes its arguments straight through to a single call, such as userData.ReorderPlayer, editor.Initialize, Logger.LogError or EditorUtils.GUITools.DrawArrayStack_Initialize. The values reach the target in the same order, so the code works. The trouble is only in what the wrapper signatures tell a reader. The reorder family (ReorderPlayerAt, ReorderCategoryAt, ReorderActionAt, ReorderBehaviorAt, ReorderMapCategoryAt) names its two bools "up" and "toEnd". The summary says they move the item up or down, or to the end. As I read the targets, the first bool means "move down" (false means up), and the second decides whether the move is applied or only checked for feasibility. A caller trusting the current names would invert the direction. They would also think they were asking for a jump to the end when they were really getting a dry run.

The other names are vague rather than wrong, but they cause the same kind of confusion. A bare "flag" on LogError, InitializeEditor, DuplicateCategory and the two DrawTextField wrappers tells the caller nothing. I'm renaming them to throwException, clearAllVars, copyActions and verifyName. NewFlagsField's last int is the mask field's default value, not a column count. BeginWidthSection takes a label width and a field width, not a min and max. DrawArrayStack's two trailing bools control whether names are shown on the button row and whether the index is shown. The action helpers ReorderActionAt, InsertActionAt, DuplicateActionFromButton and DeleteActionAt take an action id in the position currently called "index". I'm renaming that to actionId so nobody passes a list position where an id is expected.

Renaming is the right fix, and I'm rejecting two alternatives. Reordering the parameters so "up" really meant up would change the call order for every caller, and a silent bool swap is exactly the bug I want to avoid. Adding new wrapper methods and deprecating the old ones would leave two names for the same call with no benefit. Pure renames keep the compiled behaviour identical for positional callers. I'm also rewriting the summary on the reorder helpers to say what they do: move the item down, or up when down is false, and with apply false only test whether the move is possible. It still notes that they return the wrapped UserData result.

The main edge case is C# named arguments. Any caller that writes up:, toEnd:, flag:, min:, columns: or firstOption: against these wrappers, or index: against the action helpers, will stop compiling. That is useful, because it forces a look at each one, but I need to search for such call sites and update them. A second concern is worse. Positional call sites written with the old names in mind may already pass a value whose meaning the author misunderstood, for example true for "up" or true for "toEnd". Those compile unchanged, so I have to read each reorder call and confirm the literals really mean down and apply.

The sibling wrapper file needs the same treatment, and I'm doing it in the same pass. Its joystick, keyboard and mouse layout reorder helpers get down and apply. CountCategoryMaps and the Count*LayoutMaps helpers take an id rather than an index, so they become categoryId and layoutId. Keeping both files consistent matters more than either one alone.

There is no runtime behaviour to pin down beyond the project compiling. A useful test would lock in the meaning the new names promise. Calling ReorderPlayerAt with apply false should return the feasibility result and leave the order untouched. With apply true and down true, the item should move one step toward the end, and with down false, one step toward the start. The first and last positions should report false in the direction that is blocked.